The platform has no way to build a binary sensor paired with a relay device. Each relay that should appear to the host as a sensor needs to be constructable from its platform, its device and a set of display titles. Each title should start out showing an empty value, so the host sees consistent sensor entities.

The paired binary sensor class has members and overrides such as ToString, but nothing in it sets it up from an owner and a SOLNOTECRelayDevice. The other paired classes, such as the appliance, HVAC, fan and light classes, each take the owner, the device and a testing flag. They assign Device, Base and Entity, set _module, isTesting and Settings.isTesting, choose a UxCategory, and create their SDK wrapper. I'll follow that shape here. I store the relay through setRelay, use DeviceUxCategory.Sensor, and wrap it with setSdkRelay(new CPLLCSDKDeviceRelay(Base, device)).

The comment says this follows CPLLCSDKPairedButton, so the titles come in as a params array. Each one becomes a triple: the key "display:" plus the title, the title itself, and an empty string. If no titles are passed, displays stays an empty list. A test should check the key format, the empty starting text, and that the testing flag reaches Settings.